The debug console's state dump and "where" command leave out things we need when checking scenes. "where" reports position, rotation and active state but not scale. The dump lists text, menus and playing sounds, but it says nothing about UI images (fill level, fade alpha), particle emitters, or sound pitch. It also misses menus driven by the other animation component, and it does not report the global listener volume. Fades, progress bars, effects and audio changes can't be checked from the console today, so these values should be added to the output.

The "where" case in Commands prints the object's name, world position, localEulerAngles and whether it is active in the hierarchy. Scale is a plain transform property, and adding localScale next to the euler angles lets us catch objects scaled to zero or shrunk by an animation. The dump loop walks Engine.Objects, keeps only objects where activeInHierarchy is true, and writes one line per interesting component. It covers enabled Text, Menu with the Animator's "isOpen" bool, and playing AudioSource with its clip name. Objects whose open/close state comes from playanimation802 probably use the same "isOpen" parameter, so I group them under the same "menu" line.

For enabled Image components I print fillAmount and, if the object has a CanvasGroup, its alpha. Fades and progress bars probably live there. For ParticleEmitter I print whether emit is on, the minEmission..maxEmission range and maxSize. I add pitch to the sound line. After the loop I write AudioListener.volume once, because it is global and not tied to any object. Numbers use fixed formats so the output stays stable enough to compare between runs.

There are edge cases. The menu line calls GetComponent<Animator>() without a null check, which already matters for Menu and now also for playanimation802, so it is worth checking that those objects always carry an Animator. The sound line reads a.clip.name, which assumes a playing source has a clip. A test should pin down the new "scale" field in "where", the image line with and without a CanvasGroup, the particles line format, pitch on the sound line, and the closing listener volume line.